The private dictionary that holds the unlock score thresholds for upgrades has a misspelled name, "Threshhold". It doesn't match the spelling used by the public accessor and looks sloppy. Rename it to the correct spelling so the code is consistent and easier to search. Behavior must not change.

The class keeps a private static dictionary, upgradeUnlockThreshhold, that maps each UpgradableItems value to the score needed to unlock it, for example ScoreCube at 0 and Multiplier at 5000. GetUpgradeUnlockThreshold already spells "Threshold" correctly and only indexes into that dictionary. The misspelling is purely cosmetic, but it makes the field harder to find when searching for "Threshold". Since the field is private, renaming it in place is the simplest fix. Its declaration and its one reader in GetUpgradeUnlockThreshold are the only uses I know of.

Nothing about values or lookup behavior changes. The dictionary contents and the public method signature stay the same. Callers of GetUpgradeUnlockThreshold are unaffected, so no other code needs to change for this rename. Other files may have the same misspelling, though, and they still need a look. The build compiling is enough of a check here. An existing test that reads a known threshold, like Multiplier returning 5000, would confirm the lookup still works.